In the phrase-pairs tutorial animation, a pooled word group can be reused after the content window has moved on. A reused group keeps the cards it was first built with, so it can show phrase pairs from an earlier contentData range instead of the current one. The learner then sees stale or wrong pairs. Reused groups should always match the range that is active now, while pooling stays in place whenever a matching group is available.

Today, once more than one group is pooled, the code takes `pooledWordGroups[0]`, calls `ResetCards()` and reuses it. ResetCards keeps the original cards, and the existing comment admits that the new contentData window applies only to newly built groups. So after `_rangeIndex` advances, the oldest pooled group still carries the previous window's phrases and gets shown again. The pool has no record of which range each group was built for, so nothing prevents this. I can either rebuild the cards on reuse or only reuse groups that match the current range. Rebuilding would mean reaching into how `GroupPhrasePairsTutorial` builds its cards, which I would still need to check. Filtering is local to this class, so I'll do that.

When a tile is pooled, I'll record `_rangeIndex` for it in a dictionary. On reuse, I'll search for a matching group but leave out the last list entry, so the rule against retaking the just-pooled group still holds. If nothing matches, the code falls through to building a new group. Stale groups can pile up in the list, and their dictionary entries are never removed. That is probably acceptable for a tutorial, but `PrepareToDestroy` should probably clear both collections, and I need to check it. A test should advance the range and assert that no group from the earlier range is reused, and that a matching non-last group still is.